The first level's test scene has two gaps. Its MainManagers object has no sound-effects manager, so anything that plays a level sound effect, such as the life sound when a player's life goes up through the console's set_life command, has nothing to play through. The enemy Sheep can also only be built as part of the whole level, which means a test cannot place a second, fully wired Sheep wherever it needs one, for example a pup inside an enemy pack. I want the level to carry a sound-effects manager, and I want tests to be able to build the Sheep enemy at any position.

Right now the method that builds the first level creates Rhino and its target locks. It then builds the Sheep inline at x = 12: the character, a VirtualInputController, its action tree and hit reactions, the "Targeting" child and the "AI" child with its engage state and AIDecisionCtrl. After that, in the same block, it sets up the Level asset, the main camera with post-processing, and MainManagers with WorldManager, PlayersManager, CheckpointsManager, SlowMotionManager, PostProcessingManager, AudioManager, an AudioSource and SoundtrackManager. Last, it calls Fader. MainManagers has no SoundFXManager. WorldTest.LevelManagers works around that by adding one itself, with a "pickup" reference.

The first need is reuse. The J21 pack scenario needs a Sheep under a pack whose EnemyGroup switches the pup's AI and sensing off, then wakes them when Rhino arrives. That pup should be the same enemy the level uses, not a hand-built copy that drifts out of step. So I'll move the Sheep construction into a public static Sheep(Vector3 position) that returns the GameObject. The return value matters, because the caller reparents the pup under the pack and looks up its AIDecisionCtrl through GetComponentInChildren with includeInactive true.

To extract it, the level wiring that currently follows the Sheep code has to leave that code. Otherwise every call to Sheep would also create another camera, another MainManagers and another fader. I'll keep all of that in the level method, right after it calls Sheep(new Vector3(12f, 0f, 0f)), so the level still gets its Sheep at the same place followed by the same camera, managers and fader. The Sheep body itself stays as it is apart from the parameterised position and the final return. I'm choosing a small builder over having tests locate the level's existing Sheep and clone it. A clone would copy whatever runtime state the level Sheep already had, and a builder keeps the wiring in one place.

The second need is the SoundFXManager. I'll add it to MainManagers next to AudioManager, with an empty references array rather than leaving the field unset, so code that looks up a sound id probably finds nothing instead of hitting a null array. That way the console's life gain has a real manager to play through, as the updated console test expects. WorldTest then can't keep adding its own SoundFXManager, because there would be two and the lookup would be ambiguous. It should fetch the level's instance with FindObjectOfType and assign its "pickup" reference to that one, the same way it already fetches AudioManager. I'll also reword its summary to match.

Edge cases: the pup's AI child starts inactive, so anything in Sheep that assumes an active hierarchy at build time still needs a look. SetParent with worldPositionStays true keeps the pup at x = -28. The empty references array also means a level-only scene still plays nothing for an id it doesn't know. Whether that lookup fails quietly is worth checking.

Tests should pin down a few things. The pack test should show the pup built through the new Sheep builder starting with its AI off, then being active in "Engage" a few frames after Rhino enters. The console test should show set_life raising life to 640 with the level's SoundFXManager present, and the expected log line. The existing world tests should still get their pickup sound through the found manager.